The DataRowItem data-access methods assign each query result to a throwaway local variable and return it on the next line. This clutters otherwise one-line lookups. Simplify them, and the matching accessors in the other data classes, so they read more directly without changing results or locking.

In this class, GetItems() materializes the whole DataRowItem table with a query expression. GetItems(int entry) filters on MeasurementEntry. The lookup by id calls FirstOrDefault on DataRowItemID. Each of these stores its result in a local and then returns that local, and the id lookup takes two locals to do it. The temporaries add nothing. Their names are not even consistent across the sibling data classes: some use "items", some "name" or "res". I will return each expression directly inside the existing lock(locker) block. Because the return sits inside the lock, the ToList() and FirstOrDefault calls still run while the lock is held.

I keep ToList() and FirstOrDefault exactly as they are, with no other rewrite, so evaluation timing and null-on-miss behaviour stay identical. The same cleanup applies to the Profile, MCellDevice, Measurement and Settings accessors, and to a few redundant locals elsewhere. No tests should need to change. The existing tests should still pass unchanged, showing the same rows and null for a missing id.